On a good's license row, choosing a different issuing agency leaves the previously chosen license type in place. That type belongs to the old agency, so the row can be saved with an agency and type that don't match. A new agency should clear the type.

Right now the agency dropdown's ValueChanged only writes ViewModel.LicenseIssuingAgencyId. The type list re-filters on the next render through FilteredLicenseTypes. LicenseTypeId keeps whatever it held, and the existing comment says so outright. So after an agency switch the view model still points at a type from the other agency, even though that type is no longer among the filtered options. Clearing it in the same callback keeps the two fields consistent at the moment the agency changes. I could instead try to reconcile the type during rendering or filtering, but that would mean mutating state during render. The callback is the natural spot.

I reset to 0, which I take to be the "none selected" value for the short id. The required check on type should then flag it. That still needs a look. The comment needs rewriting to match. A test should render an edit page, invoke ValueChanged on the Agency_0 dropdown with a new agency, and assert that the agency is updated and LicenseTypeId is 0.